Several sync controllers copy the wrong fields when they import data from Varejo Fácil. On a store (loja), the discounts-granted financial category takes the discounts-received value, and the fines-paid category takes the fines-received value. This corrupts the local store configuration every time the sync runs. When a receipt's finalizations are imported, the remote finalization id is stored in the finalizer-id field rather than in the receipt finalization's own id field. That mixes up two different references. Every controller should map each remote value to the field of the same meaning.

When this controller syncs stores, it copies about a dozen categoriaFinanceira*Id properties from the remote item onto the local entity one at a time. Two of them are crossed. categoriaFinanceiraDeDescontosConcedidosId reads from categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId reads from categoriaFinanceiraDeMultasRecebidasId. The neighbouring lines pair same-named properties, so these two are plain copy-paste slips. In the finalizations loop, each mapped FinalizacaoRecebimento has the remote x.id written into finalizadoraId before id is reset to 0. finalizadoraId is probably meant to hold the payment method, so overwriting it with the finalization's own id corrupts that link. The remote id belongs in FinalizacaoRecebimentoId.

I fix both mistakes in place. I keep the explicit assignments and do not move the store copy into an AutoMapper profile. A profile would hide the problem rather than make it reviewable, and the controllers all use this same explicit pattern. The identical errors appear in the sibling V1 controllers, so I change all of them together and update the comments that name finalizadoraId. One of those comments says receipts work "unlike payments"; after the fix it should say "like payments". I still need to confirm that FinalizacaoRecebimentoId exists on the FinalizacaoRecebimento entity with a matching column or migration. I also need to check whether _mapper already fills finalizadoraId correctly from the response. If it does not, that field may need its own source.

A test should feed a store whose "concedidos" and "recebidos" values differ, and whose "pagas" and "recebidas" values differ. It should then assert that each local field keeps its own value. For receipts, the test should check that FinalizacaoRecebimentoId equals the remote finalization id and that id is 0.